The test setup that builds the Awards popup (fade renderer, fly object, fireworks, the star and fly animation proxies, the Share and Rewarded buttons, and every TextMesh field) lives inline in a single Awards test. A new level-flow test needs that same view, so the setup should be reusable from any test instead of being copied.

Today the Awards popup is built inline inside the Awards counting/rank test through Views.Popup<Awards> with a builder lambda. That lambda adds a MeshRenderer for the fade, creates the fly and fireworks children (the latter with a ParticleSystem), sets up the animation proxies with the clip names the popup plays, wires Share and ShowRewarded buttons, and fills every public TextMesh field by reflection. I now want a level-flow test to check that leaving during the score count fades out the counting sound. That test needs the same popup, preloaded as the level's start does. Copying the lambda would leave two builders to keep in sync.

So I move the lambda as-is into a static AwardsView in the shared views helper, beside the other popup builders such as PurchaseView. Inside that class it can call Child, Proxy, Button and Text unqualified. The existing Awards test then just calls Views.AwardsView() before PopupManager.Preload<Awards>(), and it should behave exactly as before. The new test uses the same call.